The view code that uses the tappet table control still refers to the old command and table-control type names. Those names no longer match the presenter and table-control contracts, so the view should keep building against the current interfaces without its body being rewritten.

This file sits in the Views namespace. It already imports the table-control contracts and implementation data namespaces. Its body probably still uses the older names Command, ICommand, ICommandBase, IExecutableCommand and ITableControl. In the contracts, the presenter commands are now IPresenterCommand and IUndoableCommand, and the table control is ITappetTableControl. I could rename every use in the body, but the sibling views are taking the same step, so I will declare file-level using aliases that map each old name to its new type. Command and ICommandBase both go to IPresenterCommand, and ICommand and IExecutableCommand both go to IUndoableCommand. That keeps the edit small and matches the other views.

One risk needs a check. An alias named ICommand takes precedence over System.Windows.Input.ICommand, and ITableControl takes precedence over a type of that name in an imported namespace. Neither would make a reference ambiguous. A clean build of the project is the test that matters, along with checking that the table view still executes and undoes commands as before.